Backups taken by the rescue tool cover only the data folder. That is enough when the school runs on the Access database, because that file sits inside the data folder. When TLH to Go runs on MySQL, the students, ratings and other rows live on the server, and neither a user backup nor the automatic emergency backup contains them. Restoring such a backup puts the files back but leaves the database as it is. Both user backups (plain or encrypted) and emergency backups should also save the MySQL tables, and restoring one should put those rows back too.

Right now `Create` streams the data folder into a zip with `ZipFile.CreateFromDirectory`, either straight to the file or through an AES `CryptoStream`. `Restore` reads the file, decrypts it if it has to, empties the data folder, and calls `ExtractToDirectory`. `CreateEmergencyBackup` is just `Create` with a timestamped name in the backups folder. Nothing in this path knows about the database provider. On MySQL, every backup silently leaves out the content that matters most.

My plan is to keep one archive format and add the database as one more zip entry, `Datenbank.xml`, written only when a provider is passed in. To do that I have to build the archive myself instead of using `CreateFromDirectory`. I add entries for every file under the folder, with relative paths and forward slashes, and leave the stream open so the crypto stream can finish. For the table contents I fill a `DataSet` with `SELECT *` from each table that `SHOW TABLES` lists, then call `WriteXml` with `WriteSchema` so column types survive the round trip. I pick this over dumping SQL text or shelling out to `mysqldump` because it needs no external tool and stays generic over `IDbConnection`. The callers get the provider through `DataAccessManager.Provider as MySqlProvider`. That cast yields null for Access, which is right, since Access is already covered by the folder.

Restoring means replacing rows. I delete everything from every current table and insert the saved rows, all in one transaction, with `FOREIGN_KEY_CHECKS` turned off so the order of tables and rows doesn't matter across parent and child tables. The inserts use parameters named after column ordinals, so the values keep their types instead of being formatted into SQL. I restore the database before touching the folder. If the database write fails, the transaction never commits and the files stay as they were, which is better than a half-restored state. The folder extraction then has to skip the `Datenbank.xml` entry, or that file would land in the data folder. So I extract entry by entry, creating parent directories as I go.

Edge cases to watch. Old backups have no database entry, so nothing happens to the database and they restore exactly as before. A backup with the entry, restored on Access, passes null and ignores the entry. Tables that exist now but not in the backup get emptied. That matches "replace with the backup", but it's worth knowing. The interactive restore also has to catch `DataException` and `DbException`, so a database failure shows the same message box instead of crashing. I'm not yet sure whether `OpenConnection(false)` leaves the connection open for later callers, and I probably need to check that.

The public signatures of `Create`, `Restore` and `CreateEmergencyBackup` get a `DatabaseProvider` parameter. Every caller has to pass one or pass null, and that includes the existing tests.

For the test, I run against a real MariaDB. I create a parent table and a child table with a foreign key, using a GUID CHAR key, DECIMAL, nullable DATETIME and TINYINT, and non-ASCII text. I take an encrypted backup, then delete, update and insert rows, then restore. The test has to check that the values come back exactly, including the decimal scale and the NULL, that the child row survives, and that no `Datenbank.xml` ends up in the data folder. The existing folder-only test keeps passing with null.